The provider base class decides whether to collect data by reading the raw opt-in property and comparing it to true. The consent helper repeats that same check. The rule for whether the user has opted in should live in one place, so the provider and the consent helper cannot drift apart.

Right now the provider's lazy ShouldCollect flag evaluates BaseTouchpointAnalyticsClientPropertiesIni.OptIn == true directly. That is why the file imports the Properties namespace. ConsentHelper.ShouldCollect reads the same nullable OptIn and treats anything other than true as no consent. Two copies of that rule is the problem: if the rule for opting in ever changes, the provider could keep collecting while the helper refuses. I'll expose the rule as a static OptedIn property on ConsentHelper. I'll point the provider's Lazy at it and swap its using to the Helper namespace. I won't call the ShouldCollect extension method, because it needs an IAnalyticsConsentHelper instance and a log, and it writes a warning. Those don't fit a parameterless lazy initializer.

Inside ConsentHelper.ShouldCollect I'll use OptedIn too. The warning still prints the raw OptIn value, so a null shows as "not answered". Behaviour should stay the same: null and false both mean no collection. A test should check OptedIn for true, false and null, and check that ShouldCollect gives the same answer and still logs.